The Riches drop logic divides the summed Riches total by the area radius, not by 100. This contradicts its own comment (a total of 50 should give a 50% chance). Drop odds and coin targets end up tied to the radius setting. The chance and value target should follow the documented per-100 scale.

Right now `average` is `total / Radius`, and the value target is `Random.value * Radius * Mathf.Max(1f, average)`. The comment above says the summed Riches is divided by 100, so 50 means a 50% chance and 100 or more always drops. The next comment says an average of 2 gives a target of up to 200. With `Radius` in both places, a larger radius makes drops rarer and a smaller one makes them more frequent. The target then scales by the radius too when the average is below 1. The two quantities have nothing to do with each other, so I'll use the constant 100f in both spots, as the comments describe.

The early return stays as it is: if the average is 0 or below it returns false, and below 1 it rolls against `UnityEngine.Random.value`. A test should pin down that a total of 100 or more always drops, whatever `Radius` is. It should also check that a total of 200 gives targets within 0–200. Whether `Radius` is still needed elsewhere in this class needs a look.